The stock and sales report queries each spell out the same SQL for average price (total over quantity, with a zero-quantity guard), gross-margin rate, and the quantity/amount/margin totals. These copies are long and hard to read, and if one is fixed and another is missed, reports will quietly disagree. I want each calculation defined once and shared by every query that uses it. The sales detail query should also reuse the parameter set it already builds. Reports must return exactly the same columns, names and values as they do now.

Right now the stock side repeats "CASE WHEN SUM(g.Qty) = 0 THEN 0 ELSE SUM(g.Total) / SUM(g.Qty) END Price" in three places: inside `StockColumns`, in the area-aware stock query, and in the per-warehouse breakdown of a single product. The sales side is worse. The signed version of the same price expression, built around `SaleSign`, appears in `PTypeSales`, `GetKTypeSaleReport`, the per-warehouse product sale query and the product-by-parent query. The margin-rate CASE appears twice. The three-column `SumQty/SumTotal/SumMLTotal` select is written out in full in two `dtSum` queries. `SaleSums` already shows the file's own way of handling this: a private const string built by concatenating `SaleSign`. I'll follow that pattern rather than adding helper methods. The fragments are fixed text, so constants compile into the same literal SQL and need no runtime string building.

I'll add `StockPrice` next to `StockColumns`, and `SalePrice`, `SaleRate` and `SaleTotals` next to `SaleSums`. Each carries its own alias (`Price`, `MlRate`, and the three `Sum*` names), so callers keep the exact column names that the mapping code probably reads by name. C# only allows const concatenation of constants. `SaleSign` is already used inside the const `SaleSums`, so it must be const too and the new constants will compile. `StockColumns` is a verbatim string, so I'll close it, concatenate `StockPrice`, and reopen it. The whitespace changes slightly, but that does not matter to SQL Server.

I have to be careful to copy the arithmetic exactly. The zero checks and the `* 100` in the margin rate must match, and the guard must test the same signed sum that is the divisor. Otherwise a group whose returns cancel its sales could divide by zero or yield a different rate. Both the stock and sales guards return 0 when the denominator is 0, and that must stay so.

Not every sum query should switch to `SaleTotals`. The sale-detail `sumdt` query selects only `SumQty` and `SumTotal`. Adding `SumMLTotal` there would change that table's shape, so I'll leave it alone. Likewise, the `SaleSums.Replace(" MTotal", " MLTotal")` calls stay as they are. They rename a column rather than duplicate a calculation.

In the sale detail method, the summary query already passes `values`, but the row query builds four parameters (`@Begin`, `@End`, `@PTypeID`, `@BTypeID`) again inline. I'll pass `values` to both so the two queries cannot drift apart. Before doing that I need to check how `values` is built and how `DbHelperSQL.Query` handles parameters. A `SqlParameter` can't sit in two command collections at once, so this only works if the helper clears the command's parameters after executing. That is probably true, since the summary query already uses the same array first, but it still needs a look. I also need to confirm that `values` holds the same four parameters, so the detail rows are filtered exactly as before.

A test should pin down that every affected report returns identical columns and values before and after. It should include a group whose signed quantity nets to zero, where Price must be 0. It should include a group whose signed total is zero, where MlRate must be 0. It should run the sale detail report with and without a product and customer filter to confirm that the shared parameters still filter both the sum and the rows.